The friend panel compares against several enums: ErrorType.SUCCESS, ProtoConst.Privilege.maximum_friends_add and FriendType.Synchronizate/Recommend. These don't match the constants the rest of the client now uses for user links and privileges. The panel should use the shared model constants for friend and recommendation lists and the friend-cap privilege, and treat a zero status as success. Then it builds, and list filtering and the friend cap stay correct.

In PanelFriend, OnAdd treats a status equal to (int)ErrorType.SUCCESS as success, shows message 80003 and cancels. FriendPrivilege looks up the friend-cap bonus with ProtoConst.Privilege.maximum_friends_add. UpdateList and GetList split the friend rows from the recommended rows using FriendType.Synchronizate and FriendType.Recommend. Other panels are moving to constants on the model types, such as UserLink.TYPE_FRIEND in FriendItem and PrivilegeItem.TYPE_ISLAND_FREE_ROOM in PanelHatch. If this panel keeps its own enums, the two sides can disagree. A friend could then be filtered as a recommendation, or the delete button and section heading in FriendItem could fall out of step with the lists built here.

I'll swap to UserLink.TYPE_FRIEND and UserLink.TYPE_RECOMMEND, and use PrivilegeItem.TYPE_USERLINK for the privilege lookup. For the status check I'll compare to a literal 0, as FriendItem.OnDelete does, rather than bring in another success constant. I'm assuming success is 0, which I should confirm against what the server sends. The cap logic itself stays as it is: with zero increment the cap is maxFriend, otherwise maxFriend plus the bonus. The five-per-row rounding is also untouched. A test should check that a user with both friend and recommended links gets the friend links in mDatas, that a non-zero add status shows no success popup, and that the cap uses the user-link privilege increment.